When the connector's event source turns out to be registered to another log, LogEvent recreates it under Operations Manager, but later messages still do not reach that log. They should land in Operations Manager from then on, because the admin UI points users there to diagnose errors.

LogEvent writes through a `logger` EventLog. When writing raises an ArgumentException, for example because "SCOM To ServieNow Connector" is registered to another log, the catch block checks whether the source exists, recreates it under "Operations Manager", and prints that the event log is set to Operations Manager. However, `logger` is never rebuilt, so it keeps the log and source it was set up with before. Re-registering the source alone does not redirect later writes. I want to assign a new EventLog for "Operations Manager" on "." with the same source, right after the recreate. That keeps the current design, where the message that hit the error is lost, and avoids retrying inside the catch.

I also update the doc comment to say that later messages go to Operations Manager. The console side's Models.Common has the same flaw with "SCOM To ServiceNow Connector" and needs the same fix. Note that the two source names differ, and each must stay consistent. A test should register both sources under another log, log twice through each program, and assert that the second message appears in the Operations Manager log.